Each test class builds its own SerializerSecondPass and carries its own copy of the same stream plumbing to write a value to bytes and read bytes back into a type. JobTests and RuleTests both have it, RoundTripTests constructs models, and MessageFiller takes a TypeModel in its constructor just to repeat the same two helpers. This duplication makes the tests noisier than they need to be and lets the copies drift apart. What is wanted is one shared way for every test to write and read through the model, with the tests reading as a library user would use it.

Right now, RuleTests and JobTests each hold a static readonly SerializerSecondPass named Model. Each also has a private Write(object) that serializes into a MemoryStream and returns ToArray. JobTests wraps Model.Deserialize in a generic Read<T>. RuleTests calls Model.Deserialize inline with a new MemoryStream. RoundTripTests keeps its own Model as well. It passes that Model into MessageFiller, and MessageFiller stores it and exposes Write and Read methods that do the same thing again. So there are four copies of one idea, and one of them hangs off the filler for no reason except that the filler needs to probe writes.

The cause is simply that no shared helper exists, so each file grew its own. I want a single static class, Wire, holding one public Model and two methods. Write(object) returns bytes. Read(byte[], Type) returns an object. Making Model public matters because two tests query IsDefined directly: the key-table check in RoundTripTests and the refusal test in RuleTests. I type Model as TypeModel rather than SerializerSecondPass. The tests only need Serialize, Deserialize and IsDefined, and the wider type keeps the helper honest about what it relies on. It probably still resolves to the same members, but that is worth a glance when compiling.

An alternative the code itself suggests is to keep MessageFiller as the carrier, since it already has Write and Read, and have the other tests construct a filler. That ties plain byte checks to a class whose job is filling and comparing messages, so I'd rather pull Write and Read out of MessageFiller entirely. MessageFiller still needs to probe which enum values a writer maps. MappedValues calls Wire.Write on a message holding only the candidate value, and a ProtoException drops that candidate. With the model gone, its constructor goes too, and callers write new MessageFiller(). While in there, I notice the list-element expression is written twice in MessageFiller and once in RoundTripTests. A public static ItemType helper removes all three copies.

One thing to keep in mind is sharing a single static model across xunit test classes that may run in parallel. Before, each class had its own instance, and RoundTripTests made a filler per test. The tests only serialize and deserialize, and the model is built once at type initialization. Still, whether SerializerSecondPass holds any mutable state during serialization is worth checking, since it will now be used concurrently. JobTests can keep its Read<T> convenience as a thin cast over Wire.Read. The System.IO usings become unused in the test files and in MessageFiller, and MessageFiller also no longer needs ProtoBuf.Meta.

The error paths must behave exactly as before through the new helper. Writing an unmapped enum value, directly or inside a message, still throws ProtoException. A type outside the key table still throws InvalidOperationException on both write and read. A derived FriendInfo still gets the "sub-type" message.

The tests themselves are the check here. Every existing assertion should pass unchanged after being rerouted through Wire. That includes the byte-exact expectations such as 0x28, 0x02 for stats_goals, the packed and unpacked dirty_handlers reads giving 5, 6, 150, and the counts of 354 message types and 33 enum types in the key table. If any of them shift, the helper is not equivalent to the per-file copies it replaces.